This migration's `Initial` partial class lacks text that another variant of it carries: the `DbContext`/`Migration` attributes and a `Down` that drops `ListingMedia`. We want that text kept beside ours for comparison. The normal build must still compile exactly one copy of each.

This part of the `Initial` partial class currently holds only the constructor and an `Up` that creates a table with a cascading foreign key. Per the markers I am writing, the `[DbContext(typeof(SyneRioDataContext))]` and `[Migration("20190315132535_Initial")]` attributes live in `Initial.3.cs`. The `Down` that drops `ListingMedia` lives in `Initial.cs`. Pasting the other variant's copies in as live code would break the build. Repeating these attributes on the same partial class is probably a duplicate-attribute error, and a second `Down` override is a duplicate member. So I wrap both in a preprocessor condition on a symbol no build defines. I prefer that to commenting them out because the text stays readable as code and is easier to compare later. Each block gets a note naming where the built copy lives.

The sibling migration files, including the Sqlite ones, get the same treatment. The repeated drops there also stay excluded, so table drop order and foreign-key constraints do not change. A test should confirm three things:
- the default build succeeds;
- EF still discovers a single `20190315132535_Initial` migration;
- rolling back still drops `ListingMedia` once, which discards its media rows.